Several methods in this fragment and its nested adapters declare locals with leading underscores, such as `_agreement_xml`, `_agreement`, `_maintenanceCard`, `_isLoading` and `_isRegistered`. That prefix is the field convention, and some of these locals copy fields of the same name from `_fragment`. A reader cannot tell at a glance whether a line touches fragment state or a local snapshot, and the identically named local in `SetAgreement`'s area makes `_agreement` mean two different things in one file. I want these locals renamed to normal camelCase so that underscore names always mean fields. Behaviour must not change.

The fragment keeps its state in underscore-prefixed fields: `_agreement`, `_maintenanceCard`, `_isLoading`, `_isRegistered`. The nested adapters reach that state through their own `_fragment` field, and in `OnBindViewHolder` and `GetItemViewType` they first copy the values into locals. Those locals reuse the exact field names, so in the card adapter `_agreement` is a local that holds whatever `_fragment._agreement` was when binding started. In `SetAgreement` the intent extra is read into a local called `_agreement_xml`, which mixes the underscore prefix with snake_case, and the deserialized result is then assigned to the real `_agreement` field a few lines later.

Nothing is broken at runtime. The trouble is reading the code. In `SetAgreement`, `_agreement_xml` is a local and `_agreement` is a field, yet they look like siblings. In the adapters, `_agreement` and `_maintenanceCard` look like fields of the adapter, but they are snapshots of another object's fields. Someone editing later could assign to the local expecting it to update fragment state, or could move code between the fragment and an adapter without noticing the meaning has changed. The fix is to follow the usual C# rule: camelCase for locals and underscore only for fields.

I will rename the locals. `_agreement_xml` becomes `agreementXml`, `_agreement` becomes `agreement`, `_maintenanceCard` becomes `maintenanceCard`, and `_isLoading` and `_isRegistered` become `isLoading` and `isRegistered`. This applies in both `OnBindViewHolder` implementations and in `GetItemViewType`. One alternative the code suggests is to drop the locals and read `_fragment._agreement` directly at each use. I don't want that. The dealer-phone expression alone reads `Contract.DealerPhone` five times, and the snapshot keeps every use within one bind pass consistent. Keeping the locals and only renaming them changes the fewest lines in meaning.

Correctness depends on renaming every use inside each method, so that no reference silently falls through to a field. Inside the nested adapter classes, a leftover `_agreement` probably would not compile unless the adapter has a member of that name. In `SetAgreement`, however, the enclosing class does have a `_agreement` field, so a mixed-up rename there would still compile. I need to confirm that the deserialization still reads `agreementXml` and still assigns the result to the `_agreement` field. Uses I must not miss include:
- the dealer-phone ternary, which appears three times and keeps its length check of 10 and its 3-3-4 substring split;
- the `SRPCardNumber` passed to the `SfBarcode` initializers;
- the Base64 decode of `maintenanceCard.Data.HighResolution`;
- the `Color.Primary` backgrounds.

The null check on `maintenanceCard` and the `isLoading`/`isRegistered` choice among `VIEW_LOADING`, `VIEW_PASS` and `VIEW_REGISTRATION` must keep the same logic. The `XmlReaderSettings` with prohibited DTDs and a null resolver stay exactly as they are.

No other file should need to change, because these are method-local names and invisible outside their methods. Still, I'll search the rest of this file for any other local that shadows a fragment field the same way, so the convention holds across the whole file.

Since behaviour is unchanged, the check is a clean build plus the existing flows. Existing or new tests should confirm that:
- `SetAgreement` still deserializes a valid agreement XML into `_agreement`;
- `GetItemViewType` returns `VIEW_LOADING` while loading and otherwise picks the pass or registration view based on registration;
- a 10-digit dealer phone is still formatted like (555)-123-4567, and other lengths pass through unchanged.